In `PopupExchangeShopControl.InitItemPopupString`, a local variable named `transform` holds the item-info panel. That name hides the component's own `transform` property, which makes the method confusing to read and easy to get wrong when someone edits it later. The local should get a name that says what it refers to. The popup's label text and lookups must come out exactly as they do now.

`InitItemPopupString` finds "PopupInfo/ImageItemInfo" under `base.transform` and stores it in a local called `transform`. From that point it looks up the ItemSection, PriceSection, QuantitySection and ButtonSection children through that local, and then fills their Text components from `Config.instance.Dic`. Inside the method, the local shadows the inherited `transform` property. The code only works because the first lookup writes `base.transform` explicitly. Anyone who adds a line and means the component's root will silently get the item-info panel instead.

The smallest fix is to rename the local to `trnfItemInfo` and point the four `Find` calls at the new name. I'm not renaming `transform2`, though its name is also vague. It gets reassigned to each section in turn, so a single descriptive name wouldn't fit it, and the shadowing is the part that causes real trouble. The paths, dictionary keys and assignment order all stay the same, so behaviour shouldn't change. Nothing outside this method uses the local. A check only needs to confirm that every label in the popup, including the purchase and register button texts, still shows its localized string after initialization.